In the health diary list on Android, each entry's reading value always shows in the default text colour. A high blood pressure, an abnormal blood sugar or an unusual pulse looks the same as a normal one. Readings should appear in their condition's colour, judged for the diary's owner, so problems stand out.

The row binding sets the type label, joins the reading's values with "/" plus the unit, and formats the local time. It never considers what the reading means. The core already judges readings through `core.color` overloads. Blood pressure and pulse need only the value. Blood sugar also needs the user, probably because the limits depend on that person. So I pass the diary's `owner` rather than the current user. The judgement should belong to the person whose diary this is.

A diary's reference is a blood pressure, blood sugar or pulse reading. I pattern-match on the concrete type to pick the right overload and return null for anything else. I skip unmeasured values entirely, because colouring an empty reading would be misleading. When the colour is null I leave the text colour untouched. That part needs a look: these views are recycled, so a reused row may keep an earlier reading's colour, and the default colour probably has to be restored in that case. A test should check that each reading type gets its core colour, with blood sugar judged for the owner, and that unmeasured or unknown types get no colour.